When the basin's peak time is read from the property settings, it passes through a local variable named `tmp`. That name hides the fact that the value is in hours before it is converted to seconds. The variable should have a name that states its meaning and unit. Behaviour must not change.

At present the code declares a `double` named `tmp` with a default of 1.0. It passes that variable by ref to `csPropInfo.GetInfo("m_dTpeak", ...)`, multiplies it by 60 twice and uses the result to build `m_csBasinInfo.m_csTpeak` as a `HySTime`. The comment above explains the hours-to-seconds conversion and the 1-hour default. The variable's name does not, so someone reading only the arithmetic could take `tmp` to be seconds or a scratch value. The neighbouring code uses a type-prefix style (`m_dCp`, `m_csDltTime`), so I'm renaming it to `dTpeakHour`. That follows the style and carries the unit.

I considered adding a named constant for 3600 or a conversion helper. For a single use, that adds more than it clarifies. This is only a rename inside one block, so no other file or caller is involved. The default and the conversion stay identical. A test could check that a missing key still gives 3600 seconds and that a given hour value scales correctly.